The terrain scatter for trees, jewels and hidden jewels loops until it has placed its count, with no attempt limit. If the scene heights never produce a ray that hits terrain, the game hangs. Each scatter should give up after a bounded number of attempts instead of freezing, and a count of zero or less should place nothing.

Each of the three routines in TerrainManager runs `while (true)` until its count is reached. The tree routine's own comment admits that heights missing the terrain hang the game and that a count of zero or less still places one object. I am bounding each loop with a per-object ray budget: the count times a fixed number of rays, in a `for` loop. This stops unlucky heights from spinning forever. Because the budget scales with the count, a count of zero or less runs no iterations, which fixes the stray extra object too. I prefer this to a fixed global cap, which would starve large counts or waste time on small ones.

The test should pin down the hang itself. After the normal endless start, I move `m_SceneHeight` and `m_HiddenSceneHeight` far above the map, to 1000–1100, through reflection, since they are private. Then I invoke `Start` again. I run it on a task with a ten-second wait, so a regression fails the test instead of freezing it. Calling Unity APIs off the main thread may need a look. The tree count should stay at 12, showing that nothing new was placed.